The tax-rate code converts stored percentages, such as 8.25, into fractions using an opaque decimal constructor call with scale arguments, cast back to decimal. It works, but readers have to decode it before they trust the tax math. The percent-to-fraction step should read plainly at a glance, with the results unchanged.

In the tax block, the item-level rate from itemButtons[intButtonIndex - 1].TaxRate and the category rate from the itemCategories lookup are both multiplied by new decimal(1, 0, 0, false, 2), wrapped in a redundant (decimal) cast. That constructor builds 1 with a scale of 2, which is 0.01. So the value is right, and the comments around it already have to explain that 8.25 becomes 0.0825. The trouble is readability. I'll replace both uses with the literal 0.01M. A decimal literal keeps exact base-10 precision, so no double rounding enters, and the product stays the same. I'm not adding a named constant, because the existing comments already say what the factor means and a literal is the simplest honest form.

The neighbouring pricing code does the same kind of cleanup, turning new decimal() into 0M, so the literal style stays consistent. Control flow doesn't change. A button index of 0 still falls through to the category rate, Page_NoTax still zeroes only the category path, and First() still throws into the catch. A test should check that a stored rate of 8.25 gives 0.0825 for both the item and the category paths.